When a zombie's life is already at or below zero, any further hit before the unit is destroyed runs the death handling again. The battle's live-unit count then drops more than once for a single unit. Each unit should count as dead exactly once.

Right now the hit handler in DifZombieScript subtracts the damage from LifeInt and calls ZombieDeath whenever LifeInt is at or below zero. It doesn't check whether the unit has already died. The sibling monster script's comment describes a one-second destroy delay, and the zombie probably has a similar delay. During that window a second hit still finds the life non-positive and calls ZombieDeath again. That probably decrements the main script's ZombieCount twice. I'll add a per-instance flag that starts false and is set just before the first ZombieDeath call, and make the death branch require it to be false. Checking only that the object is still alive wouldn't help, because it stays alive until the destroy delay ends.

DifMonsterScript has the same bug in its LifeFloat path and needs the same guard. Its comment also has to be corrected. The slider update after the check still runs on every hit. Tests should record the count after the killing blow, hit the unit again, and assert the count hasn't changed. A helper can read the private ZombieCount field by reflection. The tests should then confirm the object is gone after 1.1 seconds.